Some of the board-edge checks in MakeStage's random walk wrap literal bounds in redundant parentheses, such as Y == (4), while the neighbouring -Y check does not. This inconsistency makes the 5x5 boundary logic harder to scan. Please tidy the style without changing behaviour.

The walk picks direct with UnityEngine.Random.Range(0, 4). When the chosen direction would step off the 5x5 board, it flips to the opposite direction: 0 is +Y, 1 is -Y, 2 is -X, 3 is +X. Three of the four comparisons wrap a plain integer literal in parentheses, (4) or (0), and the -Y check does not. The parentheses do nothing, so the four branches simply read unevenly. I only need to drop the parentheses around the literals. The comparisons stay exactly Y == 4, Y == 0, X == 0 and X == 4, and the else-if chain keeps its order.

I could go further and replace the literals with a board-size constant, or rewrite the branches as a lookup. That would widen a cosmetic cleanup into a structural change, so I am leaving it out. The stray brace style and the double space before the closing brace on the last branch also stay as they are. Because behaviour is unchanged, the follow-up CheckDirect(X, Y, direct, i+1) call and the loop break are untouched. Existing stage-generation behaviour should be identical, so no new test is needed.